The rating-prompt logic in RateUsManager and the default in GameConfig compare RatingPrompt against a bare literal 2. That literal is meant to be the "ask me later" state of RatingResponse, but nothing ties the two together. If the enum changes, the checks could quietly drift. The thresholds should visibly follow the RatingResponse value.

RatingPrompt is an int stored in GameConfig, with a default of 2. RateUsManager reads it in two places. ShowPositiveRatingDialog shows the "never" button when RatingPrompt >= 2 and ratingShowCount % SHOW_FREQUENCY == 0. The eligibility getter logs "Already rated or dismissed forever!" and returns false when RatingPrompt < 2. The 2 probably stands for RatingResponse.Later, with the lower values meaning rated or never. I infer that from the log text, and it still needs a check against the enum declaration.

I'll replace each literal with (int)RatingResponse.Later and make the same change in the GameConfig default, so all three sites agree. A separate named constant would be another thing to keep in sync, and the enum is already the source of truth. RatingPrompt stays an int so the persisted config format doesn't change. Both comparison operators stay exactly as they are. A test should confirm the default equals the Later value, that a lower stored value blocks the prompt, and that the never button appears only on the frequency multiple.